Our cross-promo code runs its Firebase callbacks on whatever thread the database task finishes on. Caller callbacks and the PlayerPrefs write for the display cap can therefore touch Unity APIs off the main thread, which can throw or misbehave. They should run on Unity's main thread.

Right now the continuations attached to the Firebase database tasks call the caller's done callback directly, once with the remote version and once with the raw JSON snapshot. The cap handler also calls PlayerPrefs.SetInt("Cap", cap) directly. These continuations probably run on a worker thread. Callers then touch Unity objects from that thread, and PlayerPrefs has to be used from the main thread. Either can fail at runtime or only now and then.

I'll queue each of these three calls through UnityMainThreadDispatcher.Instance.Enqueue, so the values computed in the continuation are captured and used on the next main-thread update. The Debug.Log calls can stay where they are. Since the work is now deferred, done fires a frame later, and the cap write happens after "Setting cap to" is logged. Some other files need to change too. The dispatcher probably needs a GameObject in the scene, with its Instance created early, from the main thread. A test should check that done, and the cap write, run on the main thread with the expected values, including the null or empty remote version case.